The Excel exports that write category rankings check each athlete's status against "Partito" ("started"). The other export routines check against other names, so they do not agree on which status counts as classified. Only classified athletes should get a position and a time, or a score and a time, in the sheet. Everyone else (retired, disqualified, not started) should get "-" and their status description. Please make these two ranking exports use the same classified status as the rest of the exports.

Both routines in this part of ExpXls decide what each row shows by comparing atleta.Situazione with TypeSituazione.Partito. The first routine writes position, name, club and time. The second writes position, name, club, score and time. When the status matches, column 0 gets atleta.Posizione and column 3 (or columns 3 and 4) gets the formatted time or PuntiTotali. Otherwise column 0 gets "-" and the time column gets Helpers.Instance.GetDescrizioneStato. Across the sibling export files the same test is written as Arrivato, classificato or Attivo, and everywhere it is moving to TypeSituazione.CLA. So the engine's status enum probably now has CLA as the single "classified" member, and Partito is probably stale or no longer means the right thing.

The fix is to compare against CLA in all four places here: the IIf for the position cell and the If that picks time or status text, in both routines. I am not restructuring the IIf. It still evaluates Posizione.ToString on every row, and the existing comment already records that behaviour. Only the status member changes. The other exports get the matching renames of status, scoring type (TL, TLBSPRINT, GSS) and classification (Finale). I still need to search the project for any remaining Partito, Arrivato, classificato or Attivo comparisons, for example in printing or other export paths.

A test should build a category with one CLA athlete and one athlete of each other status, then run both exports. The CLA row must show its position and time, formatted with StampaDecimi in the first routine and with PuntiTotali in the second. Every other row must show "-" and its status description in the time column, and the column count must stay the same on every row.